The pause screen tests flip the Equip tab by setting the toggle's isOn and running a frame, which skips the click path a player actually uses. They also never check that the tabs behave as a group. I want the tests to drive the tabs with real clicks and confirm that clicking back to the Setting tab brings its view back and hides the equipment view. The interactive command loop should also be able to click toggles and operate other controls, not only buttons.

Right now the test does `Find<Toggle>(Pause + "Btns/Equip").isOn = true` and then `Engine.RunFrames(1)`. That sets state directly instead of going through `OnPointerClick`. So if toggle clicks or group switching were broken, the test would still pass. I'll call `OnPointerClick(null)` on the Equip toggle. Then I'll assert straight away that SettingUI is hidden, with no frame run in between. That relies on the toggle's value-changed handlers firing synchronously on click, which is probably how the engine implements them, but it needs a check.

The new case clicks the Setting toggle after Equip. It should pin down that the SettingUI view is active again and BodyEquipView is inactive, so the group really swaps views both ways. In the console program, Click currently only accepts a `Button`. It should accept anything that implements `IPointerClickHandler`, so toggles work too.

While I'm there I'll add press, slide and type commands. They share a lookup helper that reports a missing control. They also share a handler wrapper that logs exceptions and then runs one frame.